Stepping between review details in the project review viewer is broken. When the viewer moves to another detail it asks the current detail to drop its agency-specific children, and that call throws instead of doing anything. The viewer also has nowhere to read or keep a detail's comments. It cannot order or route the review detail types, or show which add-on condition formula handler applies. It cannot show a detail log's date, description or who entered it. The viewer needs all of this so users can move through a review and see its history.

Right now ReviewDetail implements RemoveAgencyChildren by throwing NotImplementedException, and the comment above it says it is unclear which agency-specific children a detail has. Any caller that steps the viewer from one detail to the next fails as soon as it calls this method. The other components in this region are thin BusinessComponent property bags backed by Get/Set: ReviewDetail, ReviewDetailType and ReviewDetailLog. They carry only keys, a few references and a couple of strings. So the screens that want comments, display order, page paths or log text have nothing to bind to.

For RemoveAgencyChildren I don't need to list agency children one by one. The children the agency tabs read for a detail are components loaded under it. What the viewer needs is for those cached children to go away, so the next detail reads its own. BusinessComponent probably already offers ForgetChildren for this, and I still need to confirm it clears exactly the loaded child components and leaves the detail's own fields alone. Calling it and returning Result.Success keeps the contract the callers expect. Deleting rows is the wrong reading, since the goal is navigation, not persistence. Adding per-agency logic here would just bring back the ambiguity the old comment admits to. I'll rewrite the comment to say what the method actually does.

The data additions follow the existing pattern. Comments is a string on IReviewDetail and ReviewDetail. DisplayOrder (int), PagePath (string) and a reference to an add-on condition formula go on IReviewDetailType and ReviewDetailType. LogDateTime (nullable DateTime), Description and EnteredBy go on the log. The formula needs its own IComponent interface and a BusinessComponent class, with a key and a HandlerDisplayName, in the same region style as the others. Making LogDateTime nullable matters, because older log rows may have no timestamp. Adding DateTime? members needs the System namespace to be imported. It probably already is, since NotImplementedException was used unqualified before, but I should check the usings. DisplayOrder defaults to 0 when unset, so types without an order will sort together.

Other files have to change too. The data mapping or stored procedures that fill these components must supply the new columns and the formula relation. The viewer pages must call RemoveAgencyChildren before moving to the next detail and bind to the new fields. I also need to check that nothing else still expects the old throwing behaviour.

A test should load a detail with agency children and call RemoveAgencyChildren. It should check that the result is Success and that reading the children again goes back to the source instead of returning the stale set. It should also step from one detail to another and confirm the second shows its own children. Round-trip tests should set and read back Comments, DisplayOrder, PagePath, AddOnConditionFormula with its HandlerDisplayName, and the three log fields, including a log whose LogDateTime is null.